The Unity scripts contain clumsy leftover idioms that make them harder to read and maintain. Examples are comparing a bool against a local variable that always holds true, casting integer literals to float, and fetching components by string or typeof and then casting the result. The logic should stay exactly the same while these constructs are written in plain, idiomatic C#.

In datos.Update, a local `a` is set to true, and then `datos.encendido` is compared against it. That is just `datos.encendido` tested directly. Both coroutines, the flower-count one and CargaNivel, pass `(float) 2` to WaitForSeconds. The int converts implicitly, so the cast is noise. This cleanup is part of a broader pass. In the other scripts, string and typeof GetComponent calls with casts become generic `GetComponent<T>()`. In BotonesUI, the odd `GetComponent(typeof(AudioSource))).GetComponent<AudioSource>()` chain gets the same treatment. In generar, the local `a` is dropped, and `masFlores` is compared to true.

Nothing here should change behaviour. The only thing worth watching is that the generic calls resolve the same component types as the string lookups did. If a type were missing, both forms would yield null, so that edge case is unchanged. A sensible check is a play-through. Enemies should still move only after `encendido` is set, and the level should still advance two seconds after all the flower counts reach zero.